The nested enabled-state filters in ActionsFactoryEnabledHelper have opaque two-letter names such as pa, pd, pf and qh. When reading a factory method like getEnabledFilter, you cannot tell which command a filter gates without opening the class. The doc comments also refer to each other by these names ("pf, pg, ph and pj", "from pm to qa"), so they only make sense with a mental lookup table. Each filter should have a name that says which command it enables. Behaviour must stay exactly the same, and every reference and cross-reference comment must still resolve.

Each nested class in ActionsFactoryEnabledHelper implements Filter with a filter(Object o) method. The method casts the argument to AppActionsEnabled, reads one flag (two in the case of pt), and returns it boxed, in some cases through BoolOptionHelper.asBoolean. The factory code picks one filter per action predicate, for example new pa() for isMergeCells, new pd() for isChangeCellMargins, and pf through pl for the OddlParamsAction cases. In the repository factory, each filter is built with a fully qualified new ActionsFactoryEnabledHelper.pm() and similar calls, behind the workWithRepository check or, for close, a check that a manager was passed in. The names themselves say nothing, and the doc comments that explain groupings ("qc and qd read the same getCanDefaultSort value", "pn, po, pp, pv, pz and qa all test only that the repository is open") are only useful if you already know the mapping.

I'll name each class after the action that selects it in the factory. That mapping already exists and is unambiguous. isAddLink becomes RepositoryAddLinkFilter, isGotoLinked becomes RepositoryGotoLinkedFilter, and isMergeCells becomes CanMergeFilter, to sit beside the existing CanSplitFilter. For the user-filter group, AddUFExpression and AddUFExpr are distinct getters despite their similar names, so the class names have to keep that distinction: AddUFExpressionFilter and AddUFExprFilter, not one generic name.

An obvious alternative is to collapse the duplicates. The four oddl-param filters all return getOddlParamsActionsEnabled, and six repository filters test only that the repository is open. But the comments state that these are separate classes on purpose, so each command can get its own rule later. Merging them would throw that away and would be a behaviour-affecting refactor, not a rename. Adding a mapping comment instead of renaming would leave every call site just as unreadable. So I rename each class one to one and touch no method bodies.

The tricky part is the partial classes. pa and qh are declared partial, with parts in more than one file. One part of pa names ocean.models.Filter as its base and another names Filter, and qh is split the same way. Every part has to be renamed together. If one part is missed, the project still compiles but produces a separate, incomplete class, and that class would lose members such as the public new MemberwiseClone. I also have to rewrite the comments that name ranges or groups. "from pm to qa" becomes RepositoryAddLinkFilter to RepositorySaveAsFilter. "unlike pt" becomes RepositoryGotoLinkedFilter. The Edit/EditLabel note, the qb/qc/qd note on the insert-column filter, and the pf-to-pj reference on the prompt-all filter all need the same treatment.

Beyond the helper, the call sites change: the getEnabledFilter overloads in the main factory and the fully qualified constructions in the repository factory. The other cases in those factories, such as the open-report and paste-node branches, need the same update. These classes are public and nested, so I still need to search the project for anything else that refers to them by name, including any string-based or reflective lookup, before calling the rename complete.

A test should pin down that each action still maps to a filter reading the same flag. For a representative AppActionsEnabled stub, getEnabledFilter for merge, cell margins, metadata editor and each oddl-param action should return the same boxed value as before. The repository cases should keep their quirks. Close is still enabled when workWithRepository is false as long as a manager was passed in. GotoLinked still combines its two conditions with a short-circuiting &&. The sort ascending and descending filters still toggle together. A compile-level check that the partial classes have a single definition would catch a missed part.